The log sender uploads the last day's log entries through Logger to a log service that nothing in this program provides, so logs never reach the back office. Logs and errors should instead go through the session, tagged with the current driver, as other paths already do.

Today SendLog reads the session only to get TruckNr as a device id. It then calls Logger.UpLoadAllLogs for the past day inside Task.Run and always returns true. That upload goes through LogCollection to the earlier app's log service. The Logger upload methods are being moved out of the build, and LogCollection's Uploader and UpLoad are going away, so this call has nowhere to send to. The home screen already sends through Session.SendLogAndError and is switching to latestSession.LoginInfo.DriverId, so I'm making the sender use the same call with the same day window and driver id, and updating the doc comment to match.

One edge case: the old code allowed a null session. The new code dereferences session and session.LoginInfo inside the task. A missing session or login then faults the task instead of passing a null id. The doc comment states this: the task fails when the logs could not be sent. A test should check that SendLogAndError receives the day range and the driver id, and that a null session faults the task.